The indicator-library actions in this controller persist their changes by calling the unit of work directly. The other controller actions probably persist through a common save path. These two should use that same path, so that saving behaves consistently and any shared handling around saves also covers them.

Two methods in this controller end by calling unitOfWork.SaveChanges() on the injected unit of work. One is the method that adds libraries to an indicator through indicatorLibraryService.AddLibrary. The other maps libraryOnIndicator and calls indicatorLibraryService.UpdateState. Calling the unit of work directly skips any logic in a SaveChanges() method available to the controller, probably on a base controller. That would include things like error translation, validation handling or post-save hooks. I want to route both through that SaveChanges() instead.

I'm not moving the save into the service, because the controller already owns the transaction boundary here. I also still need to confirm that the base SaveChanges() really delegates to the same unit of work, so nothing is persisted twice or missed. A test should check that adding and updating indicator libraries still persists exactly once through the shared save path. It should also check that a save failure surfaces the way it does for the other actions.